There are several small bugs in the Document REST wrapper. If saving a downloaded document to disk throws, its response stream is never disposed. DownloadAttachment never closes its content stream. When the nullable version is null, the envId is still rewritten with a version suffix. The addToRecent value sent on a document check-in or version action ignores the caller's own flag and is worked out from docLocation instead. All four should behave as callers expect.

In the document download path, SaveContentToFile is awaited synchronously and content.Dispose() runs only afterwards, so an exception during the save leaks the stream. I'm wrapping the save in try/finally so disposal always happens. In DownloadAttachment the Stream obtained from request...AsStream() is a plain local that I don't see disposed anywhere in these lines. Declaring it with using ties its lifetime to the method scope. I need to check that nothing later in the method hands the stream out or returns it. The version check there is `version != 0` on what is probably an int?, and a null is not equal to 0. So a null version currently takes the branch and produces envId like "id|docNum|" with an empty version. Comparing version.GetValueOrDefault() to 0 treats null the same as 0 and leaves envId untouched.

In the PUT to /v1/document/{id}/{action}, the addToRecent argument is computed from string.IsNullOrWhiteSpace(docLocation). That overrides whatever the caller asked for. I'll pass the method's addToRecent parameter straight through. I should confirm that parameter exists in the signature and that callers relying on the docLocation heuristic pass a sensible value. Tests should cover these cases: a null version produces an unmodified envId and a non-zero version appends the suffix; addToRecent true and false reach the request regardless of docLocation; a failing save still disposes the content stream.